The lend-list export class no longer builds against the shared TELREMEX library. It still refers to environment settings, lend item codes, lend unit codes and database parameter types by names the library no longer uses. Sibling forms in the same module have the same problem. I want this class to compile against the current library. The export must pull the same settings, build the same per-item SQL, and bind the same parameters as before, so that the lend-list spreadsheet output does not change. Until then, nothing in the module can ship.

The class reads four environment settings through clsSysMst.ctlEnvData.getEnv. DeptChangeInfo decides whether setChange_Dept runs. SummaryReki decides whether setSummaryInfo runs. ByorekiNo supplies the BYOREKI_NO_TITLE label. SummaryRekiDiv, when it equals 3, adds the main-department INNER JOIN and the @CHECKBOX_FLG_ON binding. getLendList switches on p.LENDITEM_CD using clsConst.Enum_Lenditem members named easy, summary, othr1, othr2 and othr3. getSQLHspCh switches on UNIT_CD using clsConst.Enum_LenditemUnit.ChRec, HspRec and HspHspH. Every setParamDa call passes clsConst.Enum_DbType.VarChar or Int.

The references point at names the library apparently no longer defines, so the class does not build. The sibling forms show the current vocabulary. BRIVIVEL080F070 reads the byoreki title through datEnv.Enum_ENV.ENV_00001 and calls getSQLHspCh with MedicalRecord, Summary, LendItem3, LendItem4 and LendItem5. clsLTM_MNGITEM_DEFINITION binds strings with TELREMEX.clsDB.Enum_dbType.dbNVarChar. I am taking those as the target names. The settings map as follows: DeptChangeInfo to ENV_00145, SummaryReki to ENV_00146, ByorekiNo to ENV_00001, SummaryRekiDiv to ENV_00027. The lend items map easy to MedicalRecord, and othr1, othr2 and othr3 to LendItem3, LendItem4 and LendItem5. The units map to clsConst.Enum_LendUnit: ChRec to Each_Dept, HspRec to Each_Hosp, HspHspH to Each_Patient. The parameter types map VarChar to dbNVarChar and Int to dbInt. The summary member needs no change. VB is case-insensitive, so summary still resolves to the Summary that the other form uses.

I am only renaming references. I am not adding local aliases or a shim enum that keeps the old names alive, because that would preserve a second vocabulary the rest of the module is leaving. The SQL text, the parameter names (@LENDITEM_CD1 through @LENDITEM_CD5, @PATIENT_NO, @HSP_HISTORY_NO, @CH_NO, @LENDSERIAL_NO, @CHECKBOX_FLG_ON) and the control flow stay as they are. The pairing between each Case's parameter name in the SQL-building Select and the binding Select must stay intact. I am renaming both Selects together so they still match. The comments that mention the old setting names such as DeptChangeInfo can stay. They describe the meaning, but a reader will have to know the mapping.

One point needs care. Moving from VarChar to dbNVarChar may change the declared parameter type, not just its name. PATIENT_NO and the lend item code are compared against table columns, and if those columns are varchar, an nvarchar parameter could make the comparison behave differently. That still needs a look. So do the numeric values behind each new enum member. If MedicalRecord does not carry the same code easy did, the bound @LENDITEM_CD1 value and the LENDITEM_CD that updPatientTani filters on would shift silently. The same goes for the unit codes that decide which join getSQLHspCh appends and which items the Each_Patient loop collects.

Other files in the module need the same treatment, and some of that is already under way. BRIVIVEL080F010 is switching to PrintPreview, Print and Enum_FormReturn.CANSEL, and F070 is switching its form return as well. Any remaining file that still uses the old names will fail the same way, so the module should be built as a whole once this is done.

A test should confirm the project compiles. It should then run the lend-list export against known data and check four things: each lend item produces its rows with the expected LENDITEM_CD, Each_Patient items collapse to one row per patient, the byoreki header comes from ENV_00001 or falls back to C_TITLE_BYOREKI_TITLE, and a setting of 3 in ENV_00027 still restricts summary history to the main department.